The quantity formatting in the summary report wraps `decimals` in an `(int)` cast every time it is passed to `Math.Round` for QuantityP, TotalQuantityP and SecondaryQuantityP. This adds noise and hints that `decimals` is some other type, which makes the rounding logic harder to read. The cleanup should leave the report output exactly the same, so existing printed quantities do not change in any way.

In the summary-table branch, the code rounds QuantityP and SecondaryQuantityP to `decimals` places for Count units and to `decimals + 1` for other units. It then formats them with the matching `F` specifier. Parsed TotalQuantityP values are rounded to `decimals`. Every `Math.Round` call casts `decimals` to int, but the format strings use `decimals` directly. `decimals` is probably already an int, so the casts do nothing. If it were a long or a double, dropping the cast would stop the calls from compiling against the `Math.Round(double, int)` overload. I still need to confirm the declared type where `decimals` is set before I drop them. I am not changing the rounding rule, because the comment describes the extra decimal for non-count units as intended.

The behavior should be identical. `decimals + 1` is already an int expression, so it picks the same overload. The `Math.Round` digit limit and the existing `F` format strings stay as they are. Nothing else in the file needs to change for this. A test should pin the output from the comment. With 2 decimals, 12.3456 should print as "12.35" for a count unit and "12.346" for any other unit. The same rounding and formatting should hold for the primary quantity and the secondary quantity, while the parsed TotalQuantityP always rounds to `decimals`.